The Scaler extension in Weltevik.Scene uses the unclear variable names ladock and lado, and the comments are written in terms of them. Someone reading the stretch effect has to work out on their own what each one stands for. The variables should have descriptive English names, and the comments should match, so the method is easier to follow. Behaviour must stay exactly the same.

Scaler computes a value from Math.Sin(delta.TotalMilliseconds / 100) * 3 % 10. Per the comment, that value lies in [-3, 3]. For every non-space cell in the snapshot returned by Program.CopyShit, it takes 1 plus that value as a starting displacement. Each pass copies the cell to row i + (int)displacement if i + displacement is within 0..79, then steps the displacement toward zero until its integer part is zero. The problem is purely one of naming. "ladock" and "lado" say nothing about their role, and the two comments repeat the unclear word. I'll call the per-frame sine value "swing", since it oscillates with time, and the per-cell moving value "offset", since it is a row offset from i.

This is a rename only, done everywhere the two locals appear, in code and in the comments. The bounds check, the casts and the decrement/increment logic stay untouched. Both names are locals inside Scaler, so nothing outside the method needs to change. A test should run Scaler on a fixed frame at a few delta values and show that the output grid matches the current behaviour, including cases where the swing is negative.